Every record class builds its text form by writing the control characters 2, 31 and 3 as bare casts, repeated dozens of times across the codebase. Nothing ties the writers to one definition, so a typo in one class would silently corrupt records. We want one shared definition of the start, separator and end markers used everywhere, with byte-for-byte identical output.

This ToString writes character 2, then the record's fields separated by character 31, then character 3. Null values append nothing, so they leave empty slots rather than dropping fields. The same pattern appears in the offence, update, link, image, chart, contact and employer classes. Some spell the markers as decimal casts, one as 0x02/0x1F/0x03, and one as (char)02. The format works, but it only exists as a convention copied between files, and any reader has to agree with every writer. I'm replacing each literal with Converter.Start, Converter.Delimiter and Converter.End so the layout is defined once. I'm not using a helper that joins a field array, because that would change every method's shape, and the one-append-per-field order is the record layout the comments warn about.

The shared values must be exactly 2, 31 and 3, or every receiver breaks. I'm leaving field order alone. RepStatus is appended twice here, which needs a separate look. The parsing side probably splits on the same characters and should use the same definitions. A test should check that output is unchanged for a populated record and for one with null IDs, dates and SearchByDate, counting the separators.